On service goods receipt lines, the used quantity is never checked against what was received. A service line with received 5 and used 7 passes validation once it is selected. Service lines should reject a used quantity greater than the received quantity minus the damaged quantity, so that over-consumption cannot be saved.

Right now the PartsUsedQuantity rule is registered only if _isService is already true when the validation rules are set up. The existing comment says this outright: setting the flag later does not add the rule. The constructors set _isService after the rule registration has already run, so the flag is always false at that moment. The rule is therefore never added, even for service lines created with the service flag set to true. I could try to move the flag assignment earlier in each constructor, but that relies on ordering that is easy to break again. Instead I'll register the rule unconditionally and check _isService inside the rule when it runs, together with the existing !IsSelect short-circuit.

The comparison itself stays the same. Null received or damaged counts as 0, and a null PartsUsedQuantity still fails the lifted comparison and gets the message. Non-service lines now carry the rule but always return an empty string, so they behave as before. A test should build a service line with ReceivedQty 5 and PartsUsedQuantity 7, select it, call Validate, and expect "Used quantity cannot be greater than received quantity." on PartsUsedQuantity.